The admin API's payout endpoints (contact, fund-account, payout) and the payment order endpoint hand back their ids as raw plain text. The app's payout client reads each response as a JSON string, so deserializing the bare id fails and admin payouts cannot go through. These endpoints should return their id results as proper JSON strings, so the app can read a created contact id such as "cont_…" and carry it into the fund-account and payout calls.

The /api/payments/order handler and the three /api/payouts handlers return the service call's task directly. When a minimal API delegate returns a string, or a Task of one, ASP.NET Core writes it as text/plain with no quotes. The ids from CreateContactAsync, EnsureFundAccountAsync and ProcessPayoutAsync therefore reach the client as bare text. A client calling ReadFromJsonAsync<string> then gets something that is not valid JSON and throws. CreateOrderAsync probably returns a string id as well, so /order has the same problem.

I could change the app's client to read the body as plain text. But the client's JSON reading is the convention the app uses, and the fix belongs where the wrong content type comes from. So I am making each of these handlers async, awaiting the service, and wrapping the result in Results.Json. That serializes the string with quotes and an application/json content type. The route templates, the route and body parameters and the Admin role requirement on the payouts group stay exactly as they are. I am leaving /verify-signature alone because it probably returns a bool, which minimal APIs already write as JSON. That is worth confirming against IPaymentService. I am also updating the group comment to note that the ids come back as JSON strings, so nobody reverts this later.

A test should call /api/payouts/contact as the admin, posting a seeded Career. It should read the body with ReadFromJsonAsync<string> and assert that the id starts with "cont_". That pins both parts of the fix: the body parses as JSON, and the value inside is the contact id.